CStringWithFormat only understands printf-style specifiers. When a caller passes a .NET composite format such as "{0}/{1}", the placeholders are written out literally instead of being filled from the arguments. Both kinds of format string should produce the expected text, with numbers in the invariant culture.

Right now CStringWithFormat returns an empty string for a null format. Otherwise it walks the format with a StringBuilder and an argument index, handling %s, %d, %f, %x, %c, %@ and %% along with flags, width and precision. Anything that is not a percent specifier is copied through, so a string like "{0}/{1}" comes out unchanged and the arguments are dropped. Some callers probably build composite strings, and those messages show braces instead of values. I want to keep one entry point rather than add a second method that every caller would have to choose between. So the method checks early for "{0" in the format and, if found, hands the format and arguments to string.Format with CultureInfo.InvariantCulture. That keeps the rule about culture stated in the doc comment.

The check is a heuristic. A printf format that happens to contain "{0" would now go to string.Format, and string.Format throws on a stray brace or on an index beyond the supplied arguments. In the printf path, a specifier with no argument left is written as it stands, so the two paths now handle missing arguments differently. I'll update the doc comment to describe the composite case. Tests should cover "{0}/{1}" being substituted, a decimal in a composite format using the invariant decimal point, plain printf formats behaving as before, and null still returning empty.